Three scene-editor regressions need fixing and pinning with tests. A particle created through the add dialog must appear as a particle definition in the scene. The selected subgroup in the mesh list must stay selected after the list is rebuilt, instead of being lost. Reopening the animation editor must show the animation that was just saved. Without these, edits feel lost and users have to re-select things.

These tests go into the scene editor test class and cover three behaviours. First, GenericAddForm in AddMode.AddParticle with createnew set should append a particledef with id "smoke" to the scene root. The add path builds a def element with id and src and appends it. In a companion change, a new particle also gets its XParticle defaults written through XmlRW.SetParticleProperty. Here I only check that the particledef node exists by id. The default values are asserted in another test class.

Second, the mesh list. RefreshDefs probably clears and rebuilds treeMeshes, so the selected node reference is thrown away. The likely fix is to remember the selected frame by name before the rebuild and reselect it afterwards; I still need to confirm how the rebuild works. The test selects the first child of the first root node, refreshes again, and asserts that GetSelectedFrame().Name is "body". This fixture-dependent name needs a check against the scene that OpenScene builds. Third, the animation editor. I select box_1, add an animation, tick the scene timer so the change is committed, close the form, reopen it, and expect comboBoxAnimation to read "anim_1". The editor probably does not restore the selection when it loads, and that needs a look.